Two variables in this selection dialog are declared null at the top of their methods but are only used inside one loop or one branch. These are drow in the data-source copy loop and ds in BindData. That makes the code harder to read and lets a stale value leak between iterations or branches. Each should be scoped to where it is used, with behaviour unchanged.

Right now, when slPars contains SelProdDetailDialogPars.DataSource, drow is declared as null before the foreach. Each iteration then gives it a fresh NewRow() from _ds_SelProd.Tables[0]. In BindData, ds is declared null before the visibility check and only gets a value inside the branch that runs when layProdGroup is Always visible, from cproductdal.GetCustProductGroup. Neither variable is read outside the block that assigns it, so declaring them early adds nothing. It also suggests a value might carry over, and a later edit could pick up a leftover row or a null dataset.

I'm moving each declaration to its first assignment, inside the loop and inside the if. Each iteration still gets its own new row, and the group query still runs only when the field is visible. No logic changes. I should still check that nothing further down either method refers to drow or ds after its block. The compiler will flag that if it does, which is the real check here. No new test is needed. Existing behaviour, such as rows copied with Checked set to true and "全部" added as the first item, should stay the same.